The friend closeness bar on the other-player home screen has a fixed pixel width. Because of that, it looks wrong on screens that are not the base resolution. Also, when sending a popup message fails validation (the message is empty, longer than 50 characters, or no friend is selected), the screen returns early and leaves the GUI group open, which breaks the layout. The bar should scale with the screen, and the early exits should leave the GUI in a clean state.

Right now the width of m_RectFriendElderRelBar is m_wClose / 2000 * 140. The 140 is a raw value, while the other rects on this screen are probably laid out in scaled screen units. On a different resolution the bar therefore no longer matches its background. I'll pass the 140 through GlobalData.CalScreenWidth so it scales the same way as the rest of the layout. m_fFriendElderRelBarWidth stays a plain ratio (m_wClose / 2000f), so nothing that reads it needs to change.

In the popup input handler, each validation failure (length 0, length greater than 50, or m_pCurFriend being null) shows a message and then returns. That return happens inside a group opened earlier in the same draw code, so the matching EndGroup never runs and the GUI begin/end stack is left unbalanced. I'll call FCGUIExtendStatic.EndGroup() just before each of the three returns. I'm keeping the early-return structure instead of restructuring the method. I still need to check whether any other return inside that group has the same problem. A test should cover each failure case and confirm that the group depth is balanced afterwards, and should also check the bar width at a non-default resolution.